Test-running an RDL report in the designer fails when the report has no parameters: the loop over the report's parameters hits a null collection. Each test run also leaves its local report object undisposed. Reports with no parameters should test cleanly, and every test run should release the report it creates.

The method builds a list of ReportParameter values by walking testReport.ReportParameters. It gives each parameter a blank prompt if it has none and a placeholder value based on its type: "0" for Float and Integer, "Test" for String, and an empty string for anything else. The RDL model probably leaves ReportParameters null when a report declares no parameters, so the foreach throws before rendering starts. The fix is to skip the loop when the collection is null. The parameter list then stays empty, and rendering proceeds as usual. I keep the change to a null check rather than pushing defaults into the model class, because other code may depend on the null meaning "absent".

The localReport created for the test run is never disposed on either the success or the exception path. Putting Dispose in a finally block covers both. I still need to check that no code after the try uses localReport, and that it is declared before the try, so the finally can reach it. Tests should cover a report with no parameters returning without error, and a rendering failure still returning false.